The hall login test builds the broadcast panel's two labels by hand before the SDK init callback fires, and it reaches a private field by reflection to do it. Login should work against the panel as its prefab actually provides it. The test should stop patching over the panel.

The test currently loads GameHallScene and waits for the SDKInit call. It then fetches BroadcastPanel through PlayerUIManager using the "BroadcastPrefab" define. It gives the panel a fresh lbMsg UILabel and uses reflection to set the non-public mHorizontalLabel to another new UILabel, all before sending the InitSDK callback. A sibling login test carries the same block, with a comment saying the panel's art is missing. Other tests in this set are moving from hand-built GameObjects to real prefab views via TestScene.View, and the TestScene.Child helper is being dropped. That suggests the prefabs now load with their labels wired.

So I remove the broadcast setup from here, and from the jobs login test as well. I don't keep a narrower patch, such as setting only one label, because that would still hide whatever the real prefab does or fails to do. I also want to avoid a private-field dependency through reflection. Once this goes, the BindingFlags usage in this file may be unused, which still needs a look. The test should still show that after the InitSDK callback, login goes on to a SelectServerPanel with no hand-made labels. If the prefab lacks a label, the test should fail there rather than pass on patched objects.